Creating a new company database breaks in two cases. If the server holds a database whose name starts with the company prefix but has no number after it, such as a backup or test copy, numbering the new database crashes. If the SQL login fails and the tool connects with Windows authentication instead, the later setup commands still try the failed SQL login. Both cases should work.

When I pick the next free ZWinZP number, I sort the names with CompareDB and then call int.Parse on s.Substring(6) for each one. A name like ZWinZP_old makes int.Parse throw. CompareDB has a related flaw: when x's suffix is probably not numeric, it always returns -1. That gives -1 for both (x,y) and (y,x) when neither suffix is numeric, so the comparer is inconsistent and List.Sort may misbehave or throw. I fix the comparer, not only the loop. In that branch I return -1 when y is numeric, which keeps numeric names after non-numeric ones, and otherwise fall back to string.CompareOrdinal. In the loop I TryParse the suffix and skip names that don't parse, before maxN is incremented, so they don't shift the gap count.

Second, conCmd uses the SQL login whenever bMainExists is true. If the earlier connection fell back to Windows auth (bIntegratedAuth), that is the wrong identity, so the condition also requires !bIntegratedAuth. The comment needs updating to match. Tests should cover ZWinZP001, ZWinZP002, ZWinZP004 plus a non-numeric name, which should still yield ZWinZP003. A test with only non-numeric names should yield ZWinZP001 and sort without error.